In PopupPanel, the cached OverlayBehaviour reference is held in a field named `ob`, which says nothing about what it is. The same goes for similar terse locals elsewhere in the menu code. Readers should be able to tell what these references hold without hunting for the declaration, and behaviour must stay exactly as it is.

PopupPanel looks up the OverlayBehaviour once in Start with FindObjectOfType and keeps it in a private field, `ob`. Later, when the panel closes its controlled popup, it checks that field for null and calls DisableQuitDialog on it. The two-letter name forces a reader to scroll up to learn its type. Renaming it to `overlay` makes the null check and the call read plainly. The field is private, so every use is in this class: the declaration, the assignment in Start, and the null-guarded call.

This is a pure rename. The lookup, the null check and the SendMessage("ClosePopup", true) call all stay the same. I'm doing the same cleanup in GameStarterButton (`mbs`, `cust`) and in PopupSlidesController (`valuesToCheck`) so the naming is consistent. No new test is needed; the project compiling and the popup still closing the quit dialog is enough to check.